In the employee report builder, a contract whose department (Zaklad) holds only whitespace and whose Komorka and StanowiskoPracy are blank still goes into the model-node matching. It should be treated as having no placement data, the same as the other two fields already are.

The guard before the loop over liscieModelu checks umowa.Zaklad with String.IsNullOrEmpty but checks Komorka and StanowiskoPracy with IsNullOrWhiteSpace. So a Zaklad of spaces or tabs counts as filled in, and the contract enters the matching loop over model nodes, while whitespace in the other two fields does not. This mismatch is why a contract with no real placement data still gets matched, and it also leaves the existing comment describing the mismatch.

The smallest fix is to use IsNullOrWhiteSpace for Zaklad as well, so all three fields follow one rule. I only change the guard and its comment, not the matching inside the loop. That loop probably compares Zaklad against node values too, so whether it trims strings still needs a look. A test should cover a contract with Zaklad made of whitespace and the other two fields empty: it should skip the loop and dodanoUmowe should stay false. Contracts with a non-blank Zaklad should still be matched.